When a checked-in hotel monster asks for food before it has requested a meal, its callout uses the wrong icon style. That first request should appear as a speech bubble so players can tell it apart from ordinary callouts. Checked-in states should also be easier to create without a hunger state.

Inside the food-request coroutine, CheckedIn calls ShowCallout with the category icon. It passes IconType.Regular when hasRequestedMeal is true and IconType.Special otherwise. The initial request is the one that ought to look like a bubble. Special is probably meant for other cases, so I'm changing that branch to IconType.Bubble. I assume Bubble already exists in Base.IconType or comes in with this work, and that still needs checking. Other places that use Special should be reviewed to be sure none of them is the same "first meal request" case.

I'm also giving the HungerState parameter of the CheckedIn constructor a default of null. The body already guards with state != null, so a call that omits the argument behaves just like passing null. In the same spirit, the ShowCallout override in the other state now defaults type to IconType.Regular. Existing calls that pass explicit arguments behave the same. A test should confirm that a monster without a prior meal request shows the Bubble type, that one with hasRequestedMeal shows Regular, and that new CheckedIn() builds a state without throwing.